When I swipe the level carousel hard past the last level, it never snaps back: the panel stays wherever it lands. Swiping past the first level already snaps correctly. The last level should behave the same way, so that the selection and the panel position always end on a real level.

Snapping checks each entry in snapThresholds. One branch handles the first item and snaps whenever the panel x is above Item1. Every other item, the last one included, snaps only if x lies strictly between Item1 and Item2. A panel dragged beyond the last level has x at or below the last item's Item1, so no range matches and nothing snaps. The fix is to let the last index take any x below its Item2, with a short comment on why. This mirrors the open-ended first item and leaves the middle items alone. I prefer it to clamping the drag, because it keeps the overscroll feel.

There is a second problem. DelaySmoothSnap calls StopCoroutine("SmoothSnap"), but SmoothSnap is started from an IEnumerator. Unity's stop-by-name only affects coroutines started by name, so that stop currently does nothing. I will start SmoothSnap by name with the level argument everywhere, so a pending snap can really be cancelled. The menu test should swipe far negative and assert level 6 at -1500, next to the existing check for the first level.